On the purchases detail grid, the product pick list opens in the wrong place. The further down the edited row is, the further the list drifts above it. The grid's rows are now 22 pixels high. The list should sit just under the row being edited, whatever the row height is.

When the user edits the product cell, the handler cancels the edit and sets pnlproductos.Top. It adds 2 + 16, the grid's Top, ColumnHeadersHeight, and (CurrentCell.RowIndex − RowsScrolling) multiplied by a fixed 18. That 18 was the old row height. The grid now uses 22-pixel rows, so each visible row adds a 4-pixel shortfall. By row 5 with 2 rows scrolled, the panel sits 12 pixels too high and covers the row it belongs to. I could change the literal to 22, but that would break again at the next resize. I'll multiply by grdDetalle.RowTemplate.Height instead and update the comment's worked example to match.

The same hard-coded 18 exists in the sales, orders, production and inventory forms, so they change together. This still assumes every row has the template height. Rows that are auto-sized or resized on their own would still misplace the panel. It also relies on RowsScrolling being correct. A test should pin the panel's Top to 2 + 16 + Top + header + (row − scrolled) × RowTemplate.Height for a scrolled grid.